The symbol-selection subscription code always connects to the market-data feed service on the loopback address. A feed running on another machine is unreachable, even though the host is meant to be a setting. Both the Level1 connection and the lookup connection should use the configured Host setting and still default to this machine. This code also has to build against the feed library's current port, result and item-function types, so that subscription callbacks and connected-item info report the values that library now defines.

Today `SubscriptionManager` creates a TCP socket and builds its endpoint from `IPAddress.Parse("127.0.0.1")`, with the port from `IQFeed.IQFeed.GetInstalledVersion(IQFeed.IQFeed.PortType.Level1)`. The lookup session does the same with `PortType.Lookup`. The address is a string literal in both places, so whatever is configured as the feed host is ignored. My fix is to read `IQFeed.IQFeed.Host` in both spots instead of the literal. I prefer that to adding a constructor parameter because the setting already exists. It is also what the comments describe: the Host setting's address, with this machine as the default. Because I keep `IPAddress.Parse`, the value must be an IP literal. A hostname would throw before the existing connect try/catch, so I need to check how `Host` is populated and probably validated.

The feed library's types have moved. Port types now come from `FeedPort`. `SubscriptionConnectionResult` uses `CONNECTED` and `NOT_CONNECTED`, and `ConnectedItemFunction` uses `REALTIME`. A null selection is now reported as `NOT_CONNECTED` instead of a bad-symbol result, which changes what callers see slightly. Handlers that branch on the old values need a look. The lookup session's error logging also moves to `GetLogger(0, 0).Error`. I am making the class `partial` so that other parts of it can live in a separate file. That piece still needs to be put in place alongside this.

A test should pin down three things. First, with the default Host the endpoint address is loopback. Second, a configured Host is used for both the Level1 and lookup endpoints. Third, a null selection yields `NOT_CONNECTED`, while a successful subscription sends the `w` command and reports `CONNECTED`.